In gyroscope mode, the compass heading the device has at startup is supposed to be the zero reference, so the view turns relative to where the phone first pointed. It doesn't work that way now: the rig follows absolute compass north instead of the starting direction.

In Start, Navigation enables the compass when not in keyboard mode and then sets zeroMagneticHeading from denoisedMagneticHeading(). Nothing has been put into magneticHeadingQueue at that point, so the "reference" probably comes from an empty queue. The starting heading never takes part, and later yaw ends up absolute. The existing test missed this because it never set a heading before start, so absolute and relative gave the same result. My fix is to enqueue Input.compass.magneticHeading before computing the reference, only when !isKeyboard, so keyboard mode leaves the compass alone. I could instead assign the raw heading straight to zeroMagneticHeading. Seeding the queue is better because the reference then goes through the same denoising and wrap-around handling as every later reading.

The test should set the compass to 20 before start. Alternating 350 and 10 readings then average to north, and the rig yaw should come out at about -20 rather than 0. One thing to check is whether the seeded 20 still sits in the queue during the loop. If it does, it could skew the average, so I need to look at the queue length against the number of steps the test takes.